When a probe session starts the program's Main form under Xvfb, Windows Forms sometimes fails to connect to the display. After that one failure, every later attempt to start Main in the same process fails too. Starting the program in a probe session needs to work reliably every time.

StartProgram creates a UI thread that reads CalriRen.My.MyProject.Forms.Main, hooks Shown to signal the ready event, and calls Application.Run. Building Main first means its font asks for the display's DPI. That query opens and then closes its own X connection. When that connection is Xvfb's only client, closing it makes the server reset, so the Windows Forms connection that follows can be refused. The failure lands in a type initializer, and a failed type initializer stays failed for the life of the process. That is why every later Main breaks, not just the first one.

The fix is for Windows Forms to open its display before the form exists. I'll call Application.EnableVisualStyles at the start of the thread, the way the program's own startup probably does. I prefer this to retrying after a refused connection, because a retry can't undo a failed type initializer. A test should start Main repeatedly within one process under Xvfb and check that each start reaches Shown.